Arriving at a stop misbehaves in three ways. When the conveyance and power unit prompts are set to "-1", arrival is always refused with the "Conveyance and Power Unit are Missing" message, even when both numbers are already on the trip. The "-1" setting should act exactly like "REQUIRE". When the driver answers No to either "Continue with Arrive Stop?" confirmation, the stop should stay un-arrived, not keep an arrival time. The StopUpdate dialog opened during arrival should also be released afterwards, so repeated arrivals do not leave dialogs undisposed on the device.

The guard at the top of the arrive path has three alternatives. The first fires when both update settings (UpdConveyanceId, UpdPowerUnit) are on, both trip numbers are null, and both prompts (PromptConveyance(true), PromptPowerUnit(true)) return "REQUIRE". The second fires whenever both prompts return "-1", with nothing else checked. So a "-1" configuration blocks every arrival, even when the conveyance and power unit are filled in or updates are off. The comment above the guard says "-1" is meant to be treated like REQUIRE, and the code does not match it.

The least surprising fix is to give the "-1" alternative the same four preconditions as the REQUIRE one: both update settings on and both trip numbers null. I could fold the two into one clause that checks the prompt is "REQUIRE" or "-1". But that invites a mixed case, one prompt "REQUIRE" and the other "-1", that neither form allows today. So I keep two parallel alternatives and leave that question alone. The third alternative, the depart-status-7 check with PromptConveyance(false), stays as it is.

Next are the two validation confirmations inside the arrive branch. One fires when the device cannot reach the server (CheckCommunication), the other when ValidateConveyanceTransactionForArrive fails. If the driver answers No to either, the method just returns. By that point the stop's actual arrival time has probably already been stamped earlier in the branch. The early return skips the label update and the "Cancel Arrive" button text, but the Stop object still looks arrived. Before each of those returns I mark ACTUAL_ARRV_DATETIME as null again, so declining means the stop was not arrived. I still need to check whether anything else set in that branch before these checks, such as trip fields or scan state, should also be undone.

For the StopUpdate dialog, the other dialogs now wrap it in a using block. That works where the dialog is always created. Here it is created inside a short-circuit condition: only when AllowArrivalWithoutPrompt is off and the stop is not an early stop skipped by AllowEarlyStopUpdateWithoutPrompt. A using block would mean restructuring the whole condition. Instead I declare a null local, assign it inside the condition, and dispose it after the if/else when it is not null. This covers both the OK and non-OK outcomes that reach the end of the arrive block. The two confirmation returns leave before that point, so on those paths the dialog is not disposed here. I should decide whether a try/finally is worth it there, rather than assume disposal covers every exit.

Edge cases. With skip-prompt settings on, no dialog exists and the null check covers it. A non-OK dialog result falls into the empty branch and still reaches the dispose. For the guard, a trip where only one of the two numbers is null with "-1" prompts is no longer caught by the both-missing check. Later checks in the method probably handle the single-missing cases, but that ordering needs a look.

Tests should pin down a few things. With both prompts "-1" and both numbers present, arrival proceeds. With both prompts "-1", updates on and both numbers null, the missing message appears and nothing is arrived, the same as with "REQUIRE". With updates off and "-1", there is no block. Answering No to either validation confirmation leaves ACTUAL_ARRV_DATETIMEIsNull true and the button still reading arrive. A normal arrival through the dialog ends with the dialog disposed.